When a project is saved after its Layer 1 was deleted and then opened again, the program brings back a Layer 1 that was never in the file. That stray layer can end up active and gets written into the next save, so the user's own active layer is lost. Opening such a project should restore exactly the saved layers, with the saved active layer still active.

Opening a project clears the data model and then reads the file. The plain Clear() leaves a default Layer 1 behind, which an existing scripting round-trip test spells out ("clear, which makes the default layer 1, then read"). For a file that still has Layer 1 that does no harm. For a file saved after Layer 1 was deleted, the default layer stays next to the saved layers and can stay active, so the next save writes it out. The fix I want is a way to clear without creating the default layer, using Clear(false), on the Open path. I do not want to strip the extra layer after reading. Opening should reflect the file exactly and not fix it up afterwards. New and plain clears keep their default layer.

The Open path in the program itself still needs a look so it really calls Clear(false). The scripting round-trip test, which copies that sequence, should switch to Clear(false) as well, and its comment should say so. A serialization test should parse a document whose only layer is Layer 2 with IsActive set, then run Clear(false), Deserialize and FinalizeImportingOrDeserializing. It should check that Layers.Single() is named "Layer 2" and that ActiveState.Layer is the same object as Layers[2]. That also pins down that finalizing does not add a layer back.